When the same plugin zip is uploaded to the plugin install endpoint a second time, especially after the host restarts, it either fails or leaves the uploaded FreeFront.Logs.zip behind in the Plugins content folder. Installing a plugin again should succeed and leave no archive in that folder, so reinstalls and updates work cleanly.

At present the plugin test builds one multipart body holding the FreeFront.Logs.dll zip, posts it once to "/api/v1/plugins/instal" as an admin, and then restarts the host. Nothing covers a second install over an existing plugin. The install path probably assumes the target files do not exist yet, or saves the archive into Plugins and never removes it. I still need to read the server side to see which of these it is. The fix belongs in the install handler: overwrite the existing plugin files, and delete the uploaded zip once it has been extracted.

I'm replacing the shared upload object with a local Upload() factory that builds a fresh body on each call. The test should then install, restart, install again and expect OK both times. It should also assert that Plugins/FreeFront.Logs.zip is absent under host.ContentPath, and only then go on to the existing restart and plugin checks.